The top-menu code that builds a sample sale document (number "RS/1/1/2014", two positions at 400 and 600) does not compile against the current enumerations. The enum members it uses (OtherDocumentSubtypes.Invoice, VatRateTypes.Rate23, MeasureUnitTypes.Quantity) no longer match the renamed sets. It also still imports namespaces that are no longer needed. The sample should build again and produce the same kind of document as before: a normal sale bill whose positions carry 23% VAT and are counted per piece. Without this, the view project cannot build.

Right now this menu item builds a throwaway Document of type DocumentTypes.SaleDocument. Its subtype is cast from OtherDocumentSubtypes.Invoice, and each of its two positions sets VatRate to VatRateTypes.Rate23 and MeasureUnit to MeasureUnitTypes.Quantity. The enumerations have been reorganised across the solution. Elsewhere the code now refers to VatRateTypes.Vat23Perc, MeasureUnitTypes.Piece, PurchaseSybtypes.Document and OfferActiveTypes.Active and Inactive. So these old member names are the reason the file fails to compile.

The fix is to map each old value onto the member with the same meaning. The 23% rate becomes Vat23Perc, and the per-quantity unit becomes Piece, which is what the import editor already uses as its default unit. The sale subtype becomes BillTypes.Normal. An "invoice" subtype under a catch-all enum does not really fit a sale document. The subtype is stored as an int, so I need to check that the integer behind BillTypes.Normal is what the print generators and readers expect for an ordinary sale bill. If it is not, the sample could print or behave like a different bill kind.

I also want to drop the using directives for CalteNix.Addax.Documents.BusinessLogic and CalteNix.AddaxServerApplication.Contract. Other files are shedding the CalteNix.AddaxServerApplication.Contract import, which suggests the code it pointed to has moved. I still need to confirm that nothing else in this file depends on them. The document number, prices and position names stay as they are. A test should check that the sample document gets built with the Normal bill subtype and that both positions have Vat23Perc and Piece.